In two places the DICOM import window makes every DataGrid column read-only with a confusing three-step dance. It reads the current IsReadOnly value, throws it away, then writes true, and a misleading "this two line same" comment sits on top. The loops should just set each column read-only directly. The cleaner code is easier to read and keeps the same behaviour.

Both loops walk a grid's columns, one over dcmGrid.Columns next to where saveDCM gets disabled and one over grid.Columns. Each does the same thing. It fetches IsReadOnlyProperty with GetValue, casts it to bool, overwrites the local with true, and passes that local to SetValue. The read and cast do nothing useful, because the value is replaced before it is ever used. The comment "this two line same" hints that someone knew the lines were redundant and never cleaned them up. I'll call SetValue with true directly in both loops and drop the comment along with the dead local.

I'm keeping SetValue on the dependency property rather than switching to assigning the IsReadOnly property. That keeps the change minimal and matches how the code already writes the value. Behaviour stays the same: every column still ends up read-only. The only difference is that the unused GetValue and cast no longer run. A test should confirm that after each path runs, every column in the affected grid reports IsReadOnly as true.